Some method names in the ATS code are misspelled. The fallback that loads the embedded message driver is called "BuildIn" where "BuiltIn" is meant, and the forced-output deactivation request is spelled "Dectivate". Spell both correctly so the code reads clearly and searches for the proper words find them.

When no driver file is found at Path.GetFullPath(driverName), or next to the process's main module, the driver loader falls back to LoadBuildInDriver(x500). That method reads the embedded resource, "ats.x500.drv" or "ats.advanced.drv". The name is a typo for "built-in". The request class has a matching typo in OutputForcedDectivate, which sends fnCC.DEVICE_OUT_FORCED_DEACTIVATE and is called from an alarm-center command. Both are private or internal. That keeps the rename inside the assembly, so I don't think a forwarding alias for old callers is needed.

I rename LoadBuildInDriver to LoadBuiltInDriver, update its single call at the end of the ?? chain, and fix OutputForcedDectivate in both the request class and the command that calls it. Behaviour stays the same: the driver selection and the message properties are untouched. The log text "Using build-in message driver." has the same typo, and I may fix it separately. I still need to search the whole project, including reflection and string lookups, for any other uses of the old names. A build that compiles cleanly plus the existing driver-fallback tests should be enough to confirm this.